On an item line of a declaration, changing the invoice date leaves the converted amount at the exchange rate of the old date. The amount should be converted again at the rate of the new date. This must also happen on the very first date change of a newly opened line, or the declared values come out wrong.

On an item line, the converted amount (CALLAZA_ESUMS) is worked out from the foreign amount (CALLAZA_ESUMF), the chosen currency (CALLAZA_CCURR) and the rate in ORTT for the invoice date (CALLAZA_EDATF). Entering the amount or the currency already triggers the conversion. Editing CALLAZA_EDATF probably does not. If the date handler compares against a remembered previous value, a new line's default date is probably never recorded as set. The user's first change would then look like a first entry rather than a change, and nothing gets recomputed. I want the date a new line opens with to count as its set value, so that any later edit reconverts at the rate for the new date. I prefer this to reconverting on every date event without tracking, which would also fire when nothing actually changed.

I still need to check the cases where there is no foreign amount or currency, or no ORTT rate for the new date. The line should then be left as it is rather than cleared. The test seeds two CZK rates, 0.04 for today and 0.05 for 20.03.2024. It opens a line, picks CZK and enters 2500, then expects 100. It then sets the date to 20.03.2024 and expects 125, which pins down that the first date change on a new line converts.